In the test scene helpers, the code that steps engine frames until something happens is written out twice, once for waiting on the load sequence and once for waiting on play mode. Tests that need to wait on other conditions have to copy the same loop again. I want one reusable way to run frames until a condition holds, with a frame cap, that tests can call directly.

Right now the load helper loops up to 600 frames calling EngineHost.Frame() until GameState.loadSequenceDone is set, then asserts it. Play() does the same thing up to 60 frames until gs.mCurrentState reaches GS_Playing, then asserts equality. The loop shape is identical and only the condition and cap change, so I'll pull it into a public static helper that takes a Func<bool> and a maximum frame count and returns whether the condition ever held. Returning a bool, rather than asserting inside the helper, lets callers choose their own assertion or branch on a timeout.

I'll check the condition before each frame so that nothing runs when it already holds, which matches the current loops. After the last frame I check once more so a condition met on the final frame still counts. Both existing callers then wrap the helper in Assert.True. Play()'s failure message gets less specific than the old Assert.Equal, but that's acceptable. Worth testing: a condition true from the start advances zero frames, and a condition that never holds returns false after exactly maxFrames frames.